The click handler in VideoAdLockedButton is named ClickedWantHintButton, but the component is a generic gate that sits in front of any button's original onClick. The name wrongly suggests it only serves a hint button. It should be renamed to say what it handles: a click on the wrapped button.

At startup this component takes the Button on its GameObject and saves its onClick event in originalOnClickedEvent. It then gives the button a fresh ButtonClickedEvent whose only listener is ClickedWantHintButton. That method reports OnVideoAdRequested to the AnalyticsTracker singleton and calls ShowAdvertisement. Nothing in it is specific to hints. The name probably dates from the component's first use, and it will mislead anyone who puts this component on a different locked button.

I'm only renaming the method. Its body and the AddListener registration stay the same, so behaviour does not change. Because the listener is added from code and not wired in the inspector, no serialized scene or prefab references to the old name should break. It is private, so no caller outside this class should be affected. A quick project-wide search for ClickedWantHintButton in scripts and assets is still worth doing. There's no logic to test beyond confirming that a click still reports the request and shows the ad.